Several local variables in this class carry names that do not say what they hold. The clearest case is `cicloEh`, used wherever the parsed contents of the cycle file are read and edited: when the machine's state is reported, when it is paused, when it is resumed and when the agent counts are changed. The name is hard to read and easy to confuse with the cycle file itself. Other files have similar unclear locals. The wanted outcome is descriptive local names throughout, so the code is easier to follow and review. Behaviour, file contents and output must stay exactly the same.

Four methods here call `LerCiclo()` inside `lock (trava)` and keep the result in a local named `cicloEh`. The state report checks whether `cicloEh["pausada"]` is a `JsonObject` and passes `cicloEh["agentes"]` to `AgentesConfig.Ler`, falling back to `new AgentesConfig(1, 1, 1)`. The pause path sets "pausada" to an object with "por", "motivo" and "em". The resume path removes "pausada". The agents path replaces "agentes" with the three counts. The last three all write back through `Sessao.Gravar(pasta, ArquivoDoCiclo, …)`. The logic is fine. The problem is only the name: `cicloEh` says nothing clear about what the object is.

I'll call it `dadosDoCiclo`, since it is the parsed data from the cycle file. That sets it apart from `ArquivoDoCiclo`, which names the file. I considered a bare `ciclo`, but it is vaguer and could be read as the cycle concept or the file. A longer name costs nothing in methods this short. I'll keep the rename local to each method and leave the calls, the lock scope and the JSON keys untouched. That way the resume path still writes the file even when "pausada" was absent, and the report still treats any non-object "pausada" as "livre". I need to check that no other local or field in those methods already uses the new name.

The same kind of cleanup applies elsewhere, and those renames travel together with this one. In `Historico` they are `base2` and `castrada`, in `Jira` `item2`, and in `TextoJson` `casa`, `fila` and `celula`. In `Ligacao` it is `endereco0`, and in `Assinatura` `contruido` and `arquivoDeConfianca_`. Each becomes a name that describes its role. One case needs care: in `Historico` a comment quotes the local by name, so the comment has to follow the rename. Anywhere a local was a near-duplicate of another identifier, as with `arquivoDeConfianca` and `arquivoDeConfianca_`, the new name must clearly tell the two apart.

No new test is needed for a rename, but the existing tests should pass with no edits. The behaviours worth pinning down are these:
- "pausada" holding a non-object reads as "livre".
- Missing agents default to one of each.
- Resuming rewrites the file even without the key.
- A missing project reads as an empty string.